When syncing a computer to LDAP, the OS attributes come out wrong. operatingSystem holds the OS version and operatingSystemVersion holds the IP address. The group-of-names entry created for the computer also lacks a cn. Directory consumers need correct OS fields and a named entry.

The attribute set built for a computer entry pulls the wrong properties from computerData. operatingSystem is filled from OsVersion, and operatingSystemVersion is filled from IpAddress. That looks like a copy-paste slip, since ip already takes IpAddress a few entries above. The fix is to map operatingSystem to the OS name, so the computer data needs an Os property (this probably means touching the data model and wherever it gets populated), and to map operatingSystemVersion to OsVersion. dNSHostName, ip and the service pack stay as they are.

Separately, the second attribute set uses objectClass CrpComputer/GroupOfNames/CrpName and has member and cid, but no cn. I'd add cn set to computerName. I still need to confirm that computerName is what the entry's RDN uses, because otherwise the add could fail or produce an inconsistent entry.

A test should check that, for a given computerData, operatingSystem equals Os and operatingSystemVersion equals OsVersion. It should also check that neither contains the IP, and that the group entry carries cn equal to the computer name.